The HUD message class has misleading names. The backing fields for the "with effect" credits-reward show and hide flags are named "NoEffect", which is the opposite of what their public properties say. The shake strength is called "ShakeMultitude", while the HUD that reads it treats it as a multiplier. I want the names to match what the values mean, so no one misreads them. Behaviour must stay the same.

In this message class, ShowCreditsRewardWithEffect and HideCreditsRewardWithEffect read and write fields named showCreditsRewardNoEffect_ and hideCreditsRewardNoEffect_. A reader of the class alone would think the field holds the inverse of the property, but it doesn't: the property passes the value straight through. Separate fields also exist for the plain ShowCreditsReward and HideCreditsReward. The fix is to rename the two private fields to the WithEffect form. They are private, so nothing outside the class is touched. The shake value is a different case. ShakeMultitude is public, and the HUD copies it into its own shakeMultiplier_, so the message already reads as a multiplier at the point where it is used. I rename the field and the property to ShakeMultiplier. I prefer that over keeping the old property as an alias, because an alias would keep the confusing name alive.

Since ShakeMultiplier is public, every caller has to change with it. That means the HUD code that reads currentMessage.ShakeMultitude and the two places that post a shaking HudMessage with 0.2f. A project-wide search should confirm there are no others. While I'm at it, setCredits takes a parameter named distance that is really a credit amount, and renaming it to credits fits the same cleanup. There is no logic change, so a successful compile is the main check. A quick run should show that the HUD still shakes on the same events.